The mark-detection and form-setup code in this form is full of numeric conversions that do nothing. Integer thresholds are turned into doubles before every pixel comparison, ints are passed through Convert.ToInt32, a value that is already a double goes through Convert.ToDouble, and ints are cast back to int. This makes the scanning loops hard to read and hides what the thresholds actually are. Please strip these no-op conversions so the arithmetic reads as plain integer and double maths. Mark detection, the rotated and rescaled image sizes, the barcode spacing and the selection clamping must all behave exactly as they do now.

The routine computes two colour thresholds from MyOrtRenk and Settings.Default.RenkHassasiyet. RenkA means a pixel is clearly dark, RenkS means dark enough, and both are clamped to 0..255. It then scans columns and rows, comparing each fncRenkBul result against those thresholds. Every comparison currently wraps the threshold in System.Convert.ToDouble, and the threshold setup wraps MyOrtRenk - 235 and RenkHassasiyet in Convert.ToInt32. Yet the very next line adds RenkHassasiyet to RenkS with no conversion at all. That inconsistency tells me RenkHassasiyet is already an int and the conversion is noise. RenkA, RenkS and genislik are declared int, so the widening to double in the comparisons only restates what the compiler does anyway when MinRenk is compared with an int.

The other conversions follow the same pattern. fncRenkBul(System.Convert.ToInt32(m), y) converts a loop variable that is probably already an int. The Bitmap size for the rotated canvas is built from Width + Boyut and Height + Height * Boyut / Width. Those are integer expressions once the wrappers are gone, and they only compile without a cast if Boyut is integral. The picForm.Height line casts an integer division to double, rounds it and casts it back. The division has already truncated before the cast, so the round-trip cannot change the value. The plain Height * 1050 / Width gives the same 1485 for a 2100x2970 sheet, as the comment says. BarkodAraligi passes an already-double quotient through Convert.ToDouble before Math.Round to 10 places. SecimSatirSayisi and SecimSutunSayisi cast BarkodSayisi and SutunSayisi to int. If those members were not int, the cast-free form would not compile, so the compiler will confirm that assumption for me.

One subtlety deserves care. Convert.ToInt32 on a double rounds to even, while a cast truncates, so dropping either is only a no-op when the argument is already an integer type. I keep checking that each argument I unwrap is an int expression, not a double. Where the value really is an object, the conversion stays. That covers the list items in MyLst.Items, which still need System.Convert.ToInt32 and System.Convert.ToDouble. It is also why I leave the Convert.ToInt32(m) in the loop initialisers near the barcode-bounds search untouched in this pass. It is harmless, and the loop-variable declarations there still need a look before I trust it.

I prefer removing the wrappers over trying to make the code consistent by converting everywhere. Making RenkS use Convert too would spread the noise instead of removing it. Changing the thresholds to double would widen the change and alter the types other code reads. Keeping RenkA and RenkS as ints and letting the comparisons promote naturally keeps the meaning obvious.

The edge cases are the clamps and the -1 sentinel. MinRenk > -1 & MinRenk < RenkA has the same truth value whether RenkA is int or double. With RenkA clamped at 0 the comparison can never pass, before or after. Integer overflow in Height * Boyut or Height * 1050 is no different from before, because the old code also evaluated those products in int before converting.

For testing, I would run the detection on a fixed scanned sheet and record the outputs: BarkodBaslangic, BarkodBitis, BarkodOrta, BarkodAraligi, the list of mark rows, the rotated canvas size and picForm.Height. These must match exactly before and after. The selection clamping should be checked at the boundary, for example a selection starting near the last barcode row, to confirm that SecimSatirSayisi and SecimSutunSayisi come out the same.